The betting slip, tax, cash-out and account screens refer to translation labels that the translation key enum in Sport.Business.Enumerations.Translations has no members for. Examples are an info label, a "please try to log in" prompt, net-amount labels, tax info texts, cash-out success and insufficient-credit messages, and a calendar link text. The code that uses them cannot compile or resolve text until each label has a key.

Today the enum ends at StreamingIconLive = 1874836. Nothing covers the labels that the betting slip, cash-out and account code now asks for: Info, PleaseTryToLogin, NetAmount, TAX_INFO_NOT_FREE, MobCashOutSuccessMesgNew, RG, CashoutCalendarLinkText and the rest. A second translation enum in the same namespace gets a matching block starting at 1900001. The API error-code enum also gains account, wallet and cash-out codes. So this belongs to a wider effort to decouple the Vm layer from Sport.Business.Betting types.

I add the members after StreamingIconLive, which needs a trailing comma. I give them a fresh contiguous range starting at 1900501. Reusing values near the existing ones would risk clashing with real keys, and sitting apart from the other enum's 19000xx block avoids mixing up the two. The names keep the exact spelling the callers use, including odd ones like TAX_INFO_NOT_FREE and SportMobileBet_Message, because probably the key names matter for lookup. Whether these numeric ids exist in the translation backend still needs a check. A test should assert that the values are unique within the enum and that each new key resolves to text.